The device model sources still carry using directives for namespaces that no longer resolve or are never used, for example DataObjects.Internal and DataObjects.Innovations. This produces build errors or warnings and clutter. The files should import only the namespaces they actually need, so the project builds cleanly.

At the top of this file, using directives pull in CoDIA.Extension.Frameworks.DataObjects.Internal and CoDIA.Extension.Frameworks.DataObjects.Innovations alongside the framework, rules, EDD and localization namespaces. Nothing in the file probably depends on those two. If they no longer exist in the referenced framework, the compiler stops with an error. If they do exist, they only add noise. The same cleanup runs across the device model folder. Other files drop protocol-specific HART, Modbus, PROFIBUS and PROFINET imports and an unused EDD alias. Two files import DataObjectBase as a namespace, but it is a type, so those become using static.

I only delete these two directives and leave the remaining ones alone. Rewriting or sorting the whole block would make the change noisier. One edge case needs a check: whether any type in this file still resolves through one of the dropped namespaces. If one does, the fix is a narrower import, not keeping the old one. The real test is the build. The project should compile without missing-namespace errors, and the behaviour of the device model objects stays untouched.